The creatives tab in the material module has buttons for batch text editing, creative recommendations (general, titles and descriptions), picture batch editing and picture adding. None of these dialogs opens today, because nothing answers those requests. The dialogs need to open with the caller's view model, and the result has to be readable afterwards. The recommendation buttons must also work when nothing is selected. In that case they open a browse-only recommendation dialog, preset to the requested recommendation type.

The module's registration method already wires several modal interaction types to their dialogs through ModalInteractManager.Instance.Register. One example is KeywordsTagEdit, which falls back to a fresh view model when para isn't one. The creatives-tab interaction types have no registrations, so raising them does nothing. I'll register IedaBatchTextEdit (I'm keeping that enum spelling as it is), IdeaPictureBatchEdit and IdeaPictureAdd. Each simply passes para through to ShowDialog with its view (IdeaBatchTextEdit, IdealPictureBatchEdit, IdealPictureAdd), since their callers always supply the view model and read it back.

The three recommendation types (IdeaRecommand, IdeaRecommandTitle, IdeaRecommandDesc) all use the same IdeaRecommand dialog. So I'll define one Func<object, object> and register it three times rather than copying the lambda. If para is already an IdeaRecommandViewModel, it is used as is. Otherwise a new one is built with DataGridSelectionMode.Extended and a null second argument. If para is a boxed CreativeRecommendType, that value sets RecommendType. Any other para yields a default browsing model.

I still need to check that the IdeaRecommandViewModel constructor accepts null there, and that browsing works without a selection. Tests should cover three cases: each recommendation type opens the dialog with the passed view model untouched; a bare CreativeRecommendType produces a new model with that type set; and the edit and picture dialogs receive exactly the object the caller passed.